Saving a search result fails when the saved-results archive is new or cannot be read. The save simply returns false, and asking for the list of saved result names gives null instead of an empty list. Temporary .eml files written for previews are also not cleaned up: the check uses a different destination path setting from the one the rest of the search UI uses. Saving, opening and listing results should work from a fresh archive, and cleanup should look in the real destination folder. This file should also stop depending on messaging-item libraries it does not use.

When reading the store file fails, BinaryDesirialize returns a SearchStore built with null. SaveSearchResult then reads completeSearchResultDictionary and calls ContainsKey on it. That throws, and the save returns false. The same null reaches getSavedResultsNameList, where reading Keys fails and the method returns null. CreateSearchResultFile writes an initial store with a null dictionary, so even a freshly created file probably deserializes to a null dictionary. In practice, starting from an empty results file can never produce a first saved result.

I could put null checks in each caller. But the store is read in several places, and each one would have to remember the check. I'd rather make "no data" mean an empty dictionary at the source. The initial file, the error path of BinaryDesirialize and the list method should all see an empty store, and the doc comments here should say so. The store construction probably needs to swap null for an empty dictionary. I still need to confirm where that belongs in SearchStore and check that nothing depends on the null.

The preview cleanup compares objInfo.DirectoryName with MessageClass.str_AppDestinationPath. The result-item code compares against MessageClass.str_DestinationPath. That is where the .eml files are written, so this check should use the same property. The comparison stays exact and case-sensitive, as the comment says. The usings for the MSG, TIFF, DAT and PST sub-namespaces and PrinoVex.ExtractOutlookItem55 are probably unused in this file. Dropping them should let it build without those references; other files in the project are trimming their imports the same way.

A test should point m_SavedResultsFileName and str_DestinationPath at a new temp folder. It should then build BusinessLogic with the file-path constructor, run a search through the events, and check that SaveSearchResult returns true on that fresh archive. It should also check that getSavedResultsNameList returns a list rather than null, and that stopping the search raises both the stop-engine and search-stopped events.